When Android recreates the work list screen, for example after a configuration change or process death, the fragment loses which kind of work list it should show. The type given at creation should survive recreation so the screen restores correctly rather than showing the wrong or empty list.

Today `NewInstance` creates an empty `Arguments` bundle and sets the `FragmentType` property, which stores the value only in the `_fragmentType` field. When the system recreates the fragment, it does so through the parameterless constructor and skips `NewInstance`. The field then comes back null, and any code that branches on `_fragmentType` probably misbehaves. The fix is to also write the type into `Arguments`, because the framework keeps that bundle and hands it back to the recreated fragment, and then to read it back in `OnCreate`. I prefer this over saving it in `OnSaveInstanceState`, because Arguments are the standard place for construction parameters and `Arguments` is already allocated here.

I'll use `nameof(FragmentType)` as the key and update the field's doc comment to match. The read in `OnCreate` assumes `Arguments` is non-null. That holds for instances made by `NewInstance`, but any other creation path needs a look. `OnCreate` also overwrites the field from Arguments, so a later assignment to `FragmentType` that does not also update Arguments would not survive recreation. A test should recreate the fragment and check that `_fragmentType` matches the value passed to `NewInstance`.